The GUI window (MainApp) has no automated tests. We want tests that drive each tab the way a user would, typing into fields and pressing buttons, against a scripted peer on 127.0.0.1. That peer needs to frame and answer CMISE traffic the same way the existing association tests already do, so GUI regressions get caught.

The association test class already has what a scripted peer needs. It has the Int helper for tagged integers and the Rors builder for a result with class 5, instance {[1] 1 = 7} and attribute [1] 3. It also has Send, which BER-encodes an object and writes it as a data frame: a two-byte length of the bytes plus one, then command 4, then the bytes. All three are private. Send is also an instance method, tied to that fixture's stream field s and to its ber encoder. A new GUI test class opens its own TcpListener and client stream, so it cannot reach any of this.

I'd rather share than copy the framing. I'll make Int and Rors internal static. I'll split Send into an internal static overload that takes the NetworkStream and encodes with a fresh BerServiceImpl. The old instance Send stays as a one-line forward, so the existing tests keep working. The new class can then pull these in with a using static. The frame layout must not change. A test should pin down that a Rors sent through the static Send shows up in the tab's event list with the right detail.